The enemy behaviour script is hard to read because several names say nothing about what they hold. `moveSpd` sits right beside `moveSpeed` and is easy to mistake for it, although it only records the speed at the moment of a hit. The shot code uses `tmpPos`, the turning code uses `vt`, the hit coroutine is called `HittedAction1`, and the random look choice uses `idxx`. I want these renamed so each name says what it means. Behaviour must stay exactly the same, and the public entry point other code calls must keep its name.

The script mixes several short or numbered names into logic that is already dense. In `ShotAction`, `tmpPos` is the aim point: the target position plus a random offset inside a sphere of radius `shootAccuracy`. The bullet rotation, the debug line and the raycast are all built from it. In the chase loop, `vt` is the target position with its height replaced by the enemy's own, so the `Slerp` only turns the enemy around the vertical axis. Neither name tells a reader this, so the comments above them have to do the explaining.

The worst case is `moveSpd`. It is a private field holding `moveSpeed` when `moveFlag` is set and 0 otherwise, and later it is one of the conditions that picks `InjuryRun` and sets `moveSpeed` to 2. Because it differs from `moveSpeed` by only a few letters, anyone editing the hit reaction could easily read or write the wrong one. I'll call it `speedBeforeHit`, which makes clear it is a snapshot taken when the reaction starts. The coroutine `HittedAction1` only exists to be started by `HittedAction`, and the trailing digit says nothing, so `HitReaction` is a better name. The random branch index `idxx` picks one of three look or idle animations across four outcomes, so `lookNo` fits it.

I'm renaming only these identifiers rather than also restructuring the code. The repeated `GetComponent<Animation>()` calls and the long chain of `animName` string comparisons are tempting to clean up. But this change should be easy to check as behaviour-neutral, and mixing in structural edits would make that harder. `HittedAction` stays public under its current name because it is probably called from other scripts, and possibly through `SendMessage` or animation events, so renaming it could break callers silently.

Some edge cases need checking. `HittedAction1` is started with the method form of `StartCoroutine`, so the compiler will catch that reference. I still need to search the rest of the file for any string-based `StartCoroutine`, `StopCoroutine` or `Invoke` that uses the old name, because that would fail only at runtime. `moveSpd` is private and I see no serialization attribute on it, so renaming it should not lose any value saved in the inspector, though I'll confirm that attribute really isn't there. All the local variable renames stay inside their own blocks, so they cannot affect anything else. The comparison `speedBeforeHit!=0`, the 0.2 second wait, and the `Random.Range(0,4)` branches, where two of the four outcomes play `SitdownLookAround`, all keep their exact values.

Nothing else should need to change, since no other code file is involved. I'll make sure every reference in this file is updated so it still compiles. I'll also check that the comments which describe these values still read correctly with the new names.

There is no logic to test beyond confirming that nothing changed. A play-mode check should show four things. Shots still scatter around the target within `shootAccuracy`, and only while `isAttackPos` is set do Player hits cost 10 health. The enemy still turns only around its vertical axis. An enemy hit while moving still switches to `InjuryRun` at speed 2. After the 0.2 second wait, a hit enemy still ends on one of the look or idle animations, with `SitdownLookAround` chosen about half the time.